In the ribbon's context menu click handler, the local variable for the clicked button is named preventClosingOnClick. That name reads like a flag rather than the button it holds, which makes the close-on-click logic confusing. It should get a clear name. Behaviour must stay exactly as it is.

OnChildControlPreviewClick casts the sender to ContextMenu and tries to cast e.OriginalSource to ButtonBase. If that button exists and its StaysOpenOnClick is true, it returns early. Otherwise it sets contextMenu.IsOpen to false. The logic is fine. The problem is the local's name: preventClosingOnClick sounds like a boolean, yet it holds the clicked ButtonBase. A reader then has to work out that it is the StaysOpenOnClick property that actually keeps the menu open.

I'm renaming the local to button, which says what it holds and leaves the meaning to the condition. The null check, the StaysOpenOnClick test and the early return stay as they are, so non-button sources and buttons with that property false still close the menu. The name is local to this method, so nothing else depends on it. Existing tests on menu closing behaviour should pass unchanged, and no new test is needed for a rename.